Tuning values like the background sorting layer ID, badge costs, the energy cap, puzzle defaults and lock pin bounds are hard-coded as bare numbers in many files. Some must stay in sync, such as the energy cap in the label and the progress bar. They should live in one shared place so they are named, stay consistent and can be changed once.

Right now the HO scene view sets `sr.sortingLayerID = 1` when it creates the background sprite. Its comment says layer 1 is fixed and the environment layer's Depth orders sprites within it. The same habit shows up elsewhere: `_badges = 1` is repeated across every task class, and 75 is used both as the energy divisor in the mediator and in the label format, where the comments warn the two must match. Puzzle defaults and the 4 to 6 clamp on lock inputs are also bare literals. I'm pulling them into shared constants classes and referencing those by name, so the scene view needs a `using` for the constants namespace.

The value has to stay 1. This is a pure rename and must not change which layer the background lands on. The constant's value should probably be checked against the project's sorting layer setup. Behaviour should stay identical, so a test can assert that the background renderer's sortingLayerID is still 1 and its sortingOrder still equals environmentLayer.Depth.